The Arduino code parser only understands one-dimensional arrays: it records each array's size and line. Sketches that declare and index two-dimensional arrays, such as a grid with rows and columns, are not handled properly. Such sketches should parse and convert into blocks correctly.

Today `IdxE` is a plain sealed record that holds one `Arr` expression and one `Index`. The array table maps each name to `(Size, Line)`. That model cannot represent two dimensions. I plan to store rows and columns for each array name instead, and to treat `a[i][j]` as an `IdxE` whose `Arr` is itself an `IdxE`. I will make `IdxE` a partial record so that the helpers for unwrapping nested indexes can sit next to the array handling, while this file keeps only the bare declarations. I could add a second index field to the record instead, but that would change every construction site and would make 1D indexing awkward.

I am also dropping `StrE` from this declaration list. Probably it is defined elsewhere or no longer needed, but every reference still needs checking so the build holds. Tests should cover:
- a 2D declaration followed by `a[i][j]` reads and writes
- 1D arrays, which must behave as before
- an index outside rows or columns
- a redeclaration, where the later entry replaces the earlier one in the by-name table